In PaintSplash, the constant that names the vanilla blood-hit effect we clone is called `ItemPrefab`, yet it is a visual effect, not an item. That name misleads anyone reading the splash setup or its warning. Name it for what it holds, and leave behaviour unchanged.

PaintSplash keeps two prefab-name constants side by side. `SoundPrefab` holds "sfx_build_hoe" and is fetched through `PrefabManager.Instance.GetPrefab`. The other holds "vfx_BloodHit", which is an effect, but it is called `ItemPrefab`. That constant is passed to `CreateClonedPrefab` along with `SplashName`, and it is interpolated into the warning logged when the clone comes back null. A reader could take "Item" to mean the splash comes from an item prefab. It does not. The same tidy-up is planned in nearby files, with names like `Round` becoming `Squaring` and `tone`/`depth` becoming `cos`/`sin`.

I am renaming it to `EffectPrefab`, which pairs with `SoundPrefab`. The string value stays the same, so the cloned prefab and the warning text "Couldn't find vfx_BloodHit, painting won't splash." do not change. The constant is private, so only its uses inside this class need updating. A test, if any, should check that the splash still clones from "vfx_BloodHit" and that the warning still fires when the effect is missing.